This server-control code for The Forest dedicated server still reads as though it manages an SRCDS (Source engine) server. The doc comments on the install check, Stop and Restart say "SRCDS", the executable-name table is named as if it held SRCDS paths, and the process-exit handler uses a flag whose name means the opposite of what it holds, which a comment then has to warn about. An unused local also sits in the start routine. Please clean up this naming and the dead code so the file describes what it actually does. Behaviour must not change.

Right now the class keeps a dictionary from SupportedOS to "TheForestDedicatedServer.exe" on Windows and "TheForestDedicatedServer" on Linux, but it is called SRCDSAppPath and documented as the "SRCDS executable file name". ServerFile joins WorkingDir with the entry for module.os. The summaries on IsGameServerInstalled, Stop and Restart also refer to an SRCDS server. None of this fits The Forest. It reads like leftover wording that misleads anyone working in the file.

The bigger problem is in the exit handler. It sets a boolean named expectedStop to true when State is neither Stopping nor Restarting, meaning the process ended without being asked to. That flag then guards the "stopped unexpectedly" warning and the UnexpectedStop event. A comment currently apologises that the name means the opposite of what it holds. I could leave the comment or flip the condition, but flipping it would mean touching the logic. Renaming the variable to unexpectedStop keeps the exact condition and branch and makes the apology unnecessary, so I'll trim that comment down to its useful half. The existing note that both flags must be read before State is reset to Stopped stays where it is, because that ordering is what keeps restarts from being lost.

In the start routine, `int gameId = CurrentApp.ID;` is assigned and never read in the part of the method I'm changing. I'll check the rest of the method to confirm nothing further down uses gameId, then delete it. SRCDSAppPath is private and probably only used by ServerFile, but I'll search the project before renaming it to ServerExecutableNames. The table contents, the ConfigFile value and SavesDir all stay the same.

Since behaviour is meant to be unchanged, tests should pin down the exit handling. An exit while State is Running should log the warning and raise UnexpectedStop. An exit while Stopping should do neither. An exit while Restarting should not raise UnexpectedStop, should take the restart path, and State should end up Stopped before anything else runs. ServerFile should still resolve to the right executable name for each OS.